The first scene's GameSetup starts with an empty player list and no user driver. Its inspector holds a four-place race grid. Any test driving the world screens therefore has to patch this data in by hand before the screens can be used. The scene should start with that data already in place, matching the inspector, so tests stop carrying workarounds.

Right now the scene builder gives GameSetup.data a GameInfo whose players list is empty, and a fresh SettingsData. Nothing sets userData.PlayerData or userData.Tournament. The world screens test gets around this after launch: it adds four Player entries and fills in PlayerData if it is null, with a comment saying the first scene's GameSetup does not hold these inspector values yet. The real fix belongs where the scene is built, so I build a grid of four Players there and give the settings a PlayerInfo and a Tournament before handing them to Data. Tournament is not in the test's workaround. It is probably also read by the world screens, but that needs a check.

Once the builder owns this, the test's workaround has to go. If it stayed, it would add four more players on top of the grid and leave eight. The world screens test should then pass with only the launch and the main-menu wait. A check that players has exactly four entries and that PlayerData and Tournament are not null would pin this down.